Replace All in the Find/Replace dialog misbehaves after Find Next has been used. It resumes from wherever Find Next stopped, so earlier matches are skipped. Its reported count also includes cells it found but left unchanged. Replace All should cover the whole table and report only real replacements.

The Replace All loop calls Find repeatedly, and Find resumes from findIndex. Each call moves forward through the table, and Find resets findIndex to 0 when it returns null. Nothing resets findIndex before the loop starts. So if the user clicked Find Next first, every match above that point is missed. The simplest fix is to set findIndex to 0 right before the loop. I prefer that to adding a start parameter to Find, because Find Next relies on the existing resume behaviour.

The counter also increments on every found item. Replace matches case even when Find did not, so a case-insensitive find can hit a cell that Replace leaves alone. I will capture the cell's value before calling Replace and count the cell only if the value changed afterwards. The test should click Find Next twice and then Replace All, and check that every x in the sample table is replaced and that the reported count matches.